The layer tools that draw polylines and move picked entities onto a chosen layer expect the target layer to be in the drawing already. In a drawing that lacks that layer, placing the new polyline or reassigning an entity probably fails instead of finishing the command. Whenever a command puts an entity on a named layer, the layer should be created if it is missing and the entity placed on it. Users then get the same result in a fresh drawing as in one already set up, with no need to prepare layers by hand first.

Today the two polyline commands build a `Polyline`, add vertices, and hand it to `BlockReferenceEditor.ApplyLayer` with a layer name from `ResourceStringReader.DecryptString` (entries 132 and 80). They do this both when the first segment is created and when later vertices are appended inside a transaction. The layer-reassignment loops call `EntityStyler.SetLayer(item, layerName)` for every id in `list2`. Setting `Entity.Layer` to a name the layer table lacks is rejected by AutoCAD. So the weak point is that nothing on these paths makes sure the layer exists, and I probably can't rely on `ApplyLayer` to do it.

I want one entity-level routine, `BlockReferenceEditor.SetLayer(Entity, string)`, that calls `DatabaseHelper.EnsureLayer` and then assigns `entity.Layer`. The id-based helper becomes `EntityStyler.SetEntityLayer(ObjectId, string)`, which opens the entity for write and delegates to it. That puts the create-if-missing rule in a single place instead of repeating a layer-table check at each call site in this file. `AssignLayer` for block references can forward to the same routine. The distinct name for the id overload also keeps it from being confused with the entity overload.

The edge case that matters is the first polyline. It is created with `new Polyline()` and given its layer before `DatabaseHelper.AddToModelSpace` runs, so `entity.Database` is null at that point. `SetLayer` therefore falls back to the active document's database. That is the right drawing here, because the commands add the polyline to `database`, which is presumably the active one. On the append path the polyline is already in the database, so its own `Database` is used. `SetEntityLayer` calls `GetObject` on the id, so it needs an open transaction around the loop. The existing loops must be checked to confirm they already run inside one. `DatabaseHelper.EnsureLayer` also still needs a look to confirm it exists with this signature and does not add a duplicate when the layer is already present.

A test should run in a drawing without the target layer. It should check that the first two-vertex polyline ends up on that layer and that the layer now exists. It should also check that appending vertices keeps the layer and `ConstantWidth` at 0.0, and that reassigning a set of ids puts every entity on `layerName`. Running it again when the layer already exists should leave the layer table unchanged apart from the assignments.